The record and modify-history types are being grouped under the Etc area, which also gains a Record namespace for the playback window's strings. The translate step's references to them need to resolve there so the project builds, with work records and history entries behaving as before.

When Curr_State._Work_Record_OnOff is On, this translate step builds a Record.OneRecord of kind Translate_String. It adds the source and destination languages, another string and then the client secret, then appends the record to _Main_Window.__Record_Data._Record_List. It always builds a Modify_History.OneModifyHistory with kind "이름변경". Both names are written relative to EasyNamer. With an EasyNamer.Etc.Record namespace now in the project, holding MultiLanguageDef for the playback window, and these types living under Etc, the bare Record and Modify_History probably no longer bind to the intended types.

I could add using directives or aliases. Instead I qualify each use as Etc.Record.OneRecord and Etc.Modify_History.OneModifyHistory. That keeps each site explicit and avoids a clash with the new Record namespace. It also matches the same edit in the Precess_File classes. Other call sites likely need it too, so I still have to search the project. Field assignments, the record kind and the order of strings stay the same. A test should check that a recorded translate run still produces the same record kind, string order and history fields.